The analytics event type names in the listening-mode messages do not follow the naming that the rest of the analytics messages are moving to. Creating, deleting and editing a listening mode report as "CreatingNewListeningMode", "DeletingListeningMode" and "EditingListeningMode". These events should be reported under the agreed, consistent event type names so they line up with the other renamed events and so downstream reporting can group them correctly.

The factory methods on ListeningModeAnalyticsMessage each pass a fixed AnalyticTypes value to the constructor. The create method passes CreatingNewListeningMode and DeleteListeningMode passes DeletingListeningMode. The edit method passes EditingListeningMode along with 0 speakers. The counts and product details already pass through correctly. Only the event type is off. The same renaming runs across the analytics messages. PushNotificationTap becomes PushNotification, OpenProductGuide becomes ProductGuide, and SpatialScreenForCalls becomes SpatialCalls. So I am pointing these three at CreatedListeningMode, DeletedListeningMode and EditListeningMode, which is the agreed set.

I am only swapping the constant each factory passes. I am not adding string overrides in the message class, because keeping the names in AnalyticTypes means there is one source of truth. The speaker count of 0 on edit stays as it is. The AnalyticTypes definitions need to exist under the new names. Any remaining references to the old names elsewhere need a look, or the build breaks. Dashboards keyed on the old event strings will probably need updating too. A test should build each factory's message and check the emitted event type, plus the listening-mode and speaker counts, including 0 speakers for edit.